Standing on a blue freezing floor should freeze the player once, and the floor should not be able to freeze them again until they have stepped off onto ordinary ground. Today, when the player's feet touch a blue floor and a normal surface during the same move, such as straddling the seam between the two, the player can be frozen again and again while barely moving. It should depend only on whether they are still on the blue floor.

Today `OnControllerColliderHit` makes the decision one hit at a time. Any hit from below that is not tagged "bluefloor" clears `frozenOn`. A "bluefloor" hit from below, when `frozenOn` is null, looks up the `FreezingScript`, calls `freeze(freezeTime)` and sets `frozenTimer`. One `controller.Move` can report several hits, so a non-blue hit clears the record even though the player is still on blue floor. The next blue hit, in that move or the next one, then freezes them again. The result depends on which surface the controller happens to report, not on where the player is standing.

I want the clearing to happen once per move, after all hits are in. I'll add an `onBlueFloor` field, set it false just before `Move`, and have the hit handler set it whenever a below hit is "bluefloor", freezing only if `frozenOn` is null, as now. After `Move`, if the player is grounded and touched no blue floor, I'll clear `frozenOn`. That ties re-arming to actually standing on something else, and it also keeps the record set while airborne, so the `grounded` check matters. Hopping off a blue floor and landing back on it does not re-freeze, because nothing non-blue was stood on in between.

A test should pin down three things. First, straddling a blue floor and a normal floor freezes the player exactly once. Second, walking fully onto normal ground and back onto blue freezes them again. Third, a jump from blue floor to blue floor does not.